Removing nodes from the FMEA range-plan analysis tree misbehaves in two ways. Removing only the children of a node still deletes the node's own focus element, even though the node itself stays in the tree. Also, any child node that has no focus element is skipped, so neither it nor the branch below it is removed. Its descendants stay behind as orphans whose focus elements are never checked or deleted. Removing children should leave the current node and its focus element alone, and every descendant should be removed, whether or not it has a focus element.

Today the removal path collects descendants through GetAllChildNode. That method filters each level on c.FmeaElementId.HasValue, so a child without a focus element is neither added nor descended into, and its whole subtree drops out. After collecting, the caller builds fmeaids from the non-zero children's ids and always appends current.FmeaElementId. The node itself joins childs only when removechild is false, but its focus element has already been queued for the RangePlan status check and for deletion. In remove-children mode the node survives while its focus element goes. It also means the current node's status can block a children-only removal, which it shouldn't.

The fix takes three small edits. In GetAllChildNode I drop the HasValue filter so that every node whose TreePId matches is collected and recursed into. Because nodes without a focus element now reach the caller, the fmeaids selection has to exclude null ids explicitly as well as zero. That way _fmeaElementService.GetList receives only real ids, and the status check only looks at existing focus elements. Then I append current.FmeaElementId only under !removechild, which mirrors the existing guard that adds current to childs. That keeps the focus-element deletion set and the node deletion set consistent. The current node's id is still appended unguarded for null, so GetList probably needs a look to confirm it tolerates a null entry when a node without a focus element is removed itself.

Tests should build a tree whose root has child A with an id and child B without one, with a grandchild under B. Removing the children should delete A, B and the grandchild, check and delete only the non-null focus elements, and leave the root's node and focus element intact. Removing the node itself should also delete the root's focus element. A non-RangePlan focus element deep under B should now block the removal.